The main window has several small gaps. When the form is told to terminate, it closes without telling the user why. The caption repeats the user's name twice instead of showing the user number and then the name. The About menu item does nothing. Pressing F11 does not trigger the print screen action, even though the menu advertises it. The status bar's time and date labels are never refreshed. The user should see the termination reason, a correct caption, a working About message with the version, F11 print screen, and a live clock.

Right now the termination routine sets _IsForcedTermination in some cases and then calls Me.Close(), but the msg it receives is never shown, so the user gets no explanation. Main() builds the caption from UserDiName & " - " & UserDiName, which is clearly a typo for UserDiNo followed by UserDiName. In cmdCentral, the Select Case has a branch for "Print Screen [F11]" but no "About" branch. MenuItemClicked_Click handles AboutToolStripMenuItem.Click, so choosing About probably falls through and does nothing. Nothing binds the F11 key, and tslTime and tslDate have no tick handler to update them.

The fixes are small. Before closing, I show msg with MsgBox as an exclamation. I swap the first UserDiName for UserDiNo. I add an "About" case that shows ApplicationFriendlyName plus My.Application.Info.Version as an information box. For F11, I add a form KeyDown handler that calls cmdCentral("Print Screen [F11]"). That reuses the existing dispatch instead of calling cmdPrintScreen directly, so the _isWorking bookkeeping in cmdCentral still applies. KeyDown on the form does not fire while a child control has focus unless KeyPreview is True, so the designer probably needs KeyPreview set to True; I need to check that. For the clock, a tmrStatus Tick handler writes Now.ToLongTimeString and Now.ToShortDateString through StatusBarSetMSG. This assumes tmrStatus exists on the form, is enabled, and has a sensible interval. Otherwise the designer needs those added too.

Tests should check that the caption reads number, then " - ", then name. They should check that About shows the version string, that F11 fires print screen once, and that the termination message appears before the form closes.